The persons module skips its central-only permission checks and builds its duplicate-person lookup under the wrong conditions. The checks are skipped in the Init state instead of the common-data state. The lookup excludes the edited person with an unsuitable operator. Checks should run exactly where the employees module runs them, so that duplicates are found correctly.

Right now the early return in the operations routine fires when CommonDataSessionState is CommonDataState.Init or the session has CD set. The comment above it even admits that the operation ids can stay empty and that permission requests then get built from those empty ids. The employees code is being switched to skip on CommonDataState.CommonData plus CD, so I am aligning the persons guard to that same pair instead of keeping Init. The comment still describes the old Init-based behaviour, and I need to check whether it should be updated. I would rather use the shared state than invent a persons-specific one, because the two modules should agree on which sessions count as "outside the centre".

The second problem is in the similar-persons search. When iperson.Id is non-empty, the condition meant to leave the person itself out of the results uses SSOperationType.NotReferencedPeer. I am not sure what that operator means against an id/guid column pair. What is wanted is simply "id not equal to this one", so NotEqual is the right choice. A test should check two things. First, editing an existing person must not report that person as their own duplicate. Second, in a CommonData session the check must return early, while an Init session must now go on to the lookup.